The tests that simulate having no network each repeat the same setup and teardown by hand: swap the default HTTP proxy, then restore it. This duplication makes the tests noisy and leaves room for a copy that forgets to restore. I want one shared way to run a piece of test work while offline.

Right now LogInThatGetsNoAnswerShowsTechnicalProblem saves HttpClient.DefaultProxy and sets it to a WebProxy at 127.0.0.1:1, where nothing listens. It then logs in, waits for the TechnicalProblemOccured text, and puts the old proxy back in a finally block. CustomerKit.ScrollToEndOffline copies the same save, swap and restore around its scroll and its wait on _isLoading. Two copies of a global-state swap is one too many. If a copy skips the finally, a failed test can leave every later test offline.

I'll move the pattern into a shared helper, Offline, that takes a Func<Task>. It swaps the proxy, awaits the work, and restores the proxy in finally. Both call sites then pass their work as a lambda, and neither file needs System.Net any more. The lambda must be async and awaited inside the helper, or the proxy comes back before the work finishes. The test's assertions stay as they are, and it should still show the technical-problem message.